Several test classes each carry their own private copy of the same small helpers. One reads an army's seven slot counts as an array, with 0 for an empty slot. Another reads a view's label text through reflection. The copies are identical but can drift apart, and every new test file is tempted to add yet another one. The wanted outcome is a single shared place that every test uses for these helpers. The assertions about army contents should read the same everywhere and behave exactly as they do now.

This test class defines a private static Counts(Unit) that maps unit.creatures to an int array, turning null slots into 0 and taking count otherwise. The view tests declare the same lambda word for word. Label reads are also repeated as TestWorld.Get<TextMeshProUGUI>(view, field).text, and the battle tests wrap that in their own private Text helper. Nothing is wrong with how these behave. The problem is that the copies multiply and will eventually disagree.

TestWorld already holds public static helpers such as Count(Unit, string), Get, Set and Data, so I am moving Counts and a Text(object, string) helper there with the same behaviour. In this file I delete the private Counts and call TestWorld.Counts directly, as the file already does for other TestWorld helpers, which keeps the change small. The view and battle test files can import TestWorld with using static and call Counts and Text unqualified. In the view tests, the local Count(CreatureSlotView) helper keeps its name and forwards to Text. The battle tests keep their own Get wrapper, which already forwards to TestWorld.Get, so a static import there should not cause ambiguity, though I still need to check for overload clashes with its own Get.

The expected arrays in the stacking-and-minimum test and the swap test stay identical, so passing tests here show the shared helper matches the old one, null handling included. Counts still follows the slot order of unit.creatures. If any other test class still has its own Counts or Text copy, it needs the same cleanup, and a static import next to a leftover local copy could make calls ambiguous, so I will search the project for them.